The message dialog (IUCS_ShowMessageDialog) needs to work with longer question text and longer button captions. A real prompt, such as asking whether to keep settings from an earlier installation with "Keep settings|Discard settings|No", must show its text label entirely inside the window. Each button must also sit inside the window and be wide enough for its full caption. Today's test only checks short captions like "Later" and "No", so clipping or overflow goes unnoticed.

The current test calls IUCS_ShowMessageDialog with "Continue?" and the buttons "Yes|No|Later". It asserts the title, reads the third button's caption, clicks button_2 and checks that "No" comes back in cap with a return of 0. Captions that short fit almost any layout, so the test says nothing about whether the dialog sizes its label and buttons to their content. Installers ask real questions with multi-word answers, and a cut-off "Discard settings" button would be a visible defect. The dialog's layout code probably needs to be looked at, and perhaps adjusted, to grow the window or the buttons. I am writing the test first so that it pins down the requirement.

I will use a realistic sentence and the captions "Keep settings|Discard settings|No". For label_Text and for each of button_1 to button_3, I map the control's screen rectangle into the dialog's client coordinates and assert that dlg.ClientRectangle contains it. For each button I also assert that its Width is at least TextRenderer.MeasureText of its caption in its own font. Comparing whole rectangles rather than positions catches both horizontal and vertical overflow. Clicking button_2 should still return 0 and now hand back "Discard settings". That confirms the caption reported back is the full text, not a truncated one. The file needs System.Linq for the Select over the button names.